Heat-burst ice melting is inconsistent. Ice seems to finish melting sooner than its intended thaw time. A heat shot that has already expired can still melt ice placed where it came to rest. Ice should take its full thaw time, and only a live heat burst should melt it, so ice puzzles behave predictably.

In the heat projectile's update, m_life is decremented and setActive(false) is called once it reaches zero. Nothing stops later calls from running the melting logic again, so an expired shot probably keeps melting anything it overlaps. I'll return early when m_life is already at or below zero on entry. The projectile still melts on the frame it expires, which the existing comment intends, and does nothing afterwards. The entity manager also adds any meltable entity to m_meltableEntities on every add, with no check for duplicates. An entity registered twice probably gets its melt progress applied more than once per frame. I'll add a Contains check there rather than trying to dedupe later.

The test should cover both problems. First, fire at ice and confirm it shows the "melt" texture. After waiting 1800 frames it must still exist. Second, fire another shot and let it expire over 700 frames. Then spawn fresh ice at the shot's collision box. After a few frames that ice must still show "idle".